The analog input code stops compiling cleanly once the DriverOperations helpers are consumed as a static class rather than as a namespace. Names such as BusType, ExcitationSource and ShuntElementLocation probably become ambiguous, because more than one imported scope can now supply a type with the same name. I want this file, and the others that import DriverOperations, to build again with every short type name resolving to the intended type. Runtime behavior should not change, including timing-type and poll-interval queries.

This file refers to BusType, ExcitationSource and ShuntElementLocation by short name. Once the DriverOperations helpers are reached through a static import, those short names are probably no longer unique, and the compiler reports ambiguous references. I could fully qualify every use, but a file-level alias pins each name in one place and leaves the call sites alone. Each alias has to point at the same type the code already meant. BusType is the Plugin one under DAQmx, and ExcitationSource and ShuntElementLocation come from the framework's AnalogInput namespace. The sensor capability aliases at the top of the file already follow this pattern, so the new ones fit in with them.

While I am here, the timing-type lookup and GetPollInterval qualify SourceCapabilities with this., and I am dropping that so it reads like the surrounding members. That edit only affects how the member is written. GetSupportedTimingTypes still folds each channel's driver-reported timing types with Aggregate(Enumerable.Intersect), so only types common to every channel survive. It still throws InvalidOperationException when there are no channels, because Aggregate has no seed, and the result is still capped to SampleClock and None in the order of the types list. GetPollInterval still asks the driver on every call without caching. I am not touching any of that.

The other files that imported DriverOperations as a namespace switch to a static import. Where they now clash, they get the same kind of aliases for ExcitationSource and the Resistance and Thermistor SensorParameters. Any remaining files still need a look for similar ambiguities. Tests should pin down that the intersection result and ordering are unchanged, that the empty-channel case still throws, and that the poll interval is passed through from the driver.